Window code across the game picks button kinds and dispatches clicks using bare integers such as 5, 6 and 8, with trailing comments like //NEXT to say what they mean. Reading or changing any screen means remembering the magic numbers, and a typo silently creates the wrong button or a dead case. Button types should be referred to by meaningful names everywhere. That includes this two-page screen with BACK, NEXT and FINISH. Behaviour must stay exactly the same.

This two-page screen builds three buttons with `new GenericButton(6)`, `(5)` and `(8)` and tags them "BACK", "NEXT" and "FINISH" via `m_Name`. Its click handler then switches on `b.m_ButtonType` using the same literals. NEXT moves `m_CurrentPage` to 2 and shows FINISH. BACK returns to page 1 and hides FINISH. FINISH calls `CloseWindow`. The only link between the number and its meaning is a comment, and numbers like these are repeated in Chapter, Map, PartySelection, Transaction, Help and others.

I'm putting named constants on `GenericButton` itself (`NEXT`, `BACK`, `FINISH`, and in the other windows `OK`, `ARROW_LEFT`, `BUY` and so on). Then both construction and `case` labels read from one place. They have to be compile-time constants, not static readonly fields or properties, because C# `case` labels require constants. An enum would be cleaner, but `m_ButtonType` is an int compared and passed around elsewhere, for example `CloseWindow(b.m_ButtonType)` in Help. Switching the type would ripple much further than this cleanup should.

Each constant's value must equal the literal it replaces, or buttons draw the wrong image and clicks fall into the wrong case. That is the main thing to check when defining them. The `m_Name` strings used by the visibility loops stay as they are; only the type numbers change. Every window that uses literals needs the same treatment so no stray numbers remain. A test should confirm that clicking NEXT, BACK and FINISH here still moves between pages, toggles FINISH visibility and closes the window as before.